The UI tests repeat the same first-login walkthrough in almost every test class: the guide screen, phone entry, fetching and typing the code, then picking the first city and opening the map. The copies already differ in small ways, such as the phone number or the name-and-avatar step, so any change to the login or city flow has to be made in many places. The sequence should be written once and reused by the other test classes, and each test should keep the phone number it uses today.

Today MapTests has its own Phone constant and a LogIn helper that goes through FirstGuideGui and LoginGui up to MainGui. OpenMap calls LogIn, waits for ChangeCityGui, clicks city 350203, waits for 鼓浪屿, then opens the Main footer tab and waits for 皓月园. TourLineTests and ExploreTests keep their own copies of OpenMap. FigureTests, PlaceDetailsTests, MineTests and one more class inline the same login steps. TourLineTests uses a different phone, 13800000006. I'm moving the login part into LoginTests, which fits because that is where login belongs. There will be a LogIn that ends at MainGui, plus lower-level pieces, SendPhoneAndCode and NameAndAvatar, for callers that stop before MainGui. The FirstLoginSetName flow in PlaceDetailsTests and MineTests needs those pieces.

In MapTests the city step becomes its own PickCity, because FigureTests, PlaceDetailsTests and the phone-taking helper pick a city without necessarily opening the map. OpenMap gains a phone parameter that defaults to 13800000001, so TourLineTests can pass its own number. I'd rather use a default than an overload: a single signature covers both. ExploreTests calls MapTests.OpenMap directly. The new LoginTests helpers still need to be written to match the removed steps exactly, including the "wait 1" before typing the code. This is only a test refactor, so the proof is that the existing tests behave the same as before.